Moving several clips together with clips.move onto another track fails when the move leaves their start positions unchanged. The command does nothing: the clips stay on the source track and no undo entry is made. A move that only changes the track should still relocate the clips, the same as a move that also shifts them in time.

The batch move in DawSession collects each requested move as source track, clip, new start, target track and delta. It then returns early when every delta is below 1e-9, before any undo group opens. That early exit treats "no time change" as "no change at all", so a pure track change is dropped. The loop that handles cross-track moves has the same problem: it skips entries whose absolute delta is under 1e-9. Even if the early return were fixed, zero-delta clips still would not be moved across tracks.

The fix has to cover both places. The early return should fire only when every delta is negligible and every target equals the source. The cross-track grouping should select on track difference alone. Zero-delta ranges then go through the same automation-move path with a delta of zero, which should leave automation alone but still needs a check. The test creates two adjacent clips on one track and moves both to a second track at their original starts. It asserts that the source track ends up empty and the target holds both clip ids.